The seasonal shop cell throws a null reference during setup when its product is missing, which leaves the cell broken. Its countdown timer also shows a value one second behind the real remaining time. The cell should set up cleanly without a product, and the countdown should show accurate remaining time.

During setup the cell assigns `product.name` to `m_productName.text` without checking `product`. If the product lookup returns null, for example because it has not loaded yet or the ID is unknown, this throws and the rest of setup never runs. Setup also checks inventory ownership, and that check does not depend on the product. So I would rather show an empty name than bail out early. Other places may still dereference `product` and probably need a look. The countdown coroutine waits a second, then calls `SetTimer(span)` and only afterwards subtracts a second. After each wait the label therefore shows the value from before that second passed. Subtracting first and then calling `SetTimer` keeps the display in step.

There is one edge case: on the last tick the subtraction can reach zero, and the display should show zero rather than a negative value. The loop condition needs checking for that. After the loop, `span` is reset to zero anyway. A test should set up a cell with a null product and confirm there is no exception and the name is empty. It should also confirm that after one tick the timer label shows the starting span minus one second.